The confirmation dialogs in the data windows define their message-box style and "yes" answer differently in each place: as local constants, class constants, hex flags or the bare numbers 36 and 6. I want every window to take these from one shared definition on TextBox, so the values cannot drift apart.

In W_OdpadyJalvizo, Rôzne_Vymaž_vetu declares its own BUTTONYESNO (4) and BOXICONQUESTIONMARK (32) and adds them to set oMB.Type before asking "Skutocne chceš vymazať ?". Another part of the same partial class also declares private constants with those names. Elsewhere the same style appears as 36, as 0x04 | 0x20 or as 32 + 4. Nothing is wrong at run time. The problem is that the same meaning is written down many times, and the local constants shadow the class ones. I will drop the local declarations and use the constants on VO.TextBox. Before that, I need to check that their values still add up to 36, because a Yes/No dialog with a question icon must behave exactly as it does now.

IDYES stays a local constant in this method for now, so the comparison with Show() is unchanged. The private constants in the other part of W_OdpadyJalvizo have to go at the same time, so that no name is left that can mean two things. A test should pin down that the dialog's Type is still the Yes/No question style. It should also check that answering No returns NIL without deleting, and that Yes carries on with the deletion.